The mail and advanced settings pages save through the settings manager inside a disposal block, relying on it to re-read appSettings in the running process. Saving web.config already restarts the site, which then reads the files afresh. Saved values, with passwords stored encrypted, should be read back correctly by the restarted site, and tests should prove it.

Today `BusinessLogicExecute` casts the parameter to `EmailSettingBizProcess` and wraps a `SettingManager` in a using block. The comment there says the manager's `Dispose` re-reads appSettings so the saved values can be read at once. But writing web.config makes ASP.NET restart the application, and the new domain reads the file anyway. So the in-process reload is extra machinery that the flow does not need. I plan to stop treating the manager as disposable. It becomes a plain local that sets the SMTP server, port and username, sets the password through `SetCryptoSettingValue`, sets the notify target list, then calls `Save`. The method still returns a true `BizResult`.

`HighLevelSettingBizLogic` gets the same edit, and `SettingManager` itself needs a look so that no caller still depends on `Dispose`. Tests should start the site in a fresh domain over a temp copy of its files, save through each logic class, and start it again. They should check that the plain values read back and that the password is stored encrypted but decrypts to the original.